The price-policy pilot service in the tarification orchestration module binds its order aliases (commercial product, takeover commitment type, financing type, financial product) to the Tortetec tarification types, and it still imports the Telefi Bo extensions. It should instead work on the Telefi business-object tarification types that the rest of the module is moving to. That keeps the module consistent, and it keeps the module building without that extensions dependency.

At the top of this pilot service, four aliases are declared: ProduitCommercialOrchestration, TypeEngagementRepriseOrchestration, TypeFinancementOrchestration and ProduitFinancierOrchestration. All four point into Pribenia.Tortetec.Tarification, and the file also imports Pribenia.Telefi.Bo.Extensions. Other files in the module are dropping that extensions import too. The tarif object now calls TarifIdentifiant.ObtenirTarifIdentifiantVide(null) explicitly, which suggests the helper it used before was an extension that is going away. I want the aliases to resolve to Pribenia.Telefi.Bo.Tarification instead. Because the body refers to these types only through the aliases, retargeting them means the method bodies can stay as they are. The alternative is to keep Tortetec and add conversions, which would spread mapping code through the service for no gain.

I keep the using for Pribenia.Tortetec.Tarification, because other members of that namespace may still be referenced here. I need to check that the Bo types expose the same members the body uses, such as enum values or properties, and that no extension method from Bo.Extensions is still called in this file. Otherwise the build breaks. Any callers passing Tortetec instances into this service probably need a look. A test should confirm that a credit priced through the pilots still produces the expected annuity, and that price-policy limits still apply with the Bo types.